The worst-call-paths list for a site is wrong when high values of a metric are better, such as MOS. Paths that have no test results yet probably land at the top of the list, ahead of paths that really are performing badly. Whatever the metric and sort direction, the list should show the genuinely worst measured paths first and put paths without results last.

The query text is completed with string.Format. Slot {0} takes the optional site filter. Slot {1} takes "ORDER BY column ASC" when high values are better and "ORDER BY column DESC" otherwise. When the metric is 0 it takes nothing. A path with no results has a NULL in the metric column. In descending order those rows probably already fall to the end. In ascending order the database likely sorts NULLs first, so a top-N pick for MOS returns empty paths instead of bad ones. The fix is to add a first sort key of CASE WHEN column IS NULL THEN 1 ELSE 0 END ahead of the existing column and direction. That works for both directions. A NULLS LAST clause is probably not supported by this database. COALESCE to a sentinel value would depend on each metric's scale.

The metric-0 branch stays unordered. Only the column name from GetColumnName is spliced into the SQL, and the site stays a parameter. The comment above the format call should note the new NULL rule. A test should pin TopNCallPathsByWorstMetric for MOS with highValuesAreBetter true, checking that it returns the worst measured path and not a path without results.